Two tests, TreasureHuntPlaysAMap and RobSearchesRobsAndRaisesAShield, always tap the Confirm button right after starting a treasure hunt or a rob. They assume the game always shows a coin warning at that point. The game only shows that warning when the coins won might fill the player's chest. When the player's coins are low, no dialog appears, and the blind tap either does nothing useful or hits the wrong thing, so the tests are fragile. The tests should confirm the warning only when the game would actually show it. Each test's comment should describe the warning as conditional.

Right now both tests tap an item (the treasure map in TreasurePanel, or OnRob on the rob page) and then tap Confirm with no condition. The comments say this follows "the code's coin warning", which treats the warning as certain. The game code probably shows that warning only when the player's coin would go past the chest limit within some margin. So the test passes or breaks depending on the coin balance the player has at that moment. That is the cause: the test hard-codes a dialog that the game raises only sometimes.

I want the test to ask the same question the game asks. Player.IsCoinWillFull takes a diff, and the two flows probably use different margins. Treasure hunts use GlobalConfigManager.TreasureFullCoinDiff, and the rob uses GlobalConfigManager.FullCoinDiff. I still need to check that each flow's game code passes exactly that constant, because a mismatch would reintroduce the same flakiness. I could instead poll the screen for the Confirm dialog and tap it if it shows up. But that needs a timeout, and it would quietly pass even if the game showed or hid the warning at the wrong time. Checking the predicate keeps the test in step with the rule. The check must run before the tap, while the coin value still matches what the game saw when it decided on the dialog.

Everything after the tap stays as it is. The treasure test still waits for PublicWarPrizePanel and asserts the treasure count drops from 3 to 2. The rob test still expects coin + 300 after closing the result. I'll update both comments so they say the warning appears only when the coins may fill the chest. The tests should go on pinning down the rewards and counts, whichever branch the coin check takes.